When 460800 baud is chosen in the protocol settings, the serial port does not open at that speed. It silently drops to 57600, so the link fails with devices that run at 460800. That speed should work like the other supported rates.

The baud rate mapping in Protocol is a Select Case over ProtocolSettings.ProtocolBaudrate. Each known value sets m_CommPort.BaudRate. Anything it does not recognise falls into Case Else, which picks 57600. The list jumps from BR_230400 straight to BR_921600. So a 460800 selection lands in the fallback and the port runs at the wrong speed, and nothing tells the user. The fix I want is one more Case for BR_460800 that sets 460800, written in the same one-line style as its neighbours and placed between 230400 and 921600 so the list stays in order.

I also need to check whether BR_460800 already exists in the ProtocolBaudrate enum. If it doesn't, I have to add it there, and probably in any settings UI or stored-settings code that lists the rates. Persisted values may depend on enum order, so a new member should not shift existing ones. A test should check that BR_460800 gives a BaudRate of 460800, and that an unknown value still falls back to 57600.